The gallery-change logic tests GalleryProp bits with raw numeric casts such as 4096, 16 and 268439552, so nobody can tell which gallery properties decide between a per-series and a chart-wide change, or which ones trigger extra repaints. Those checks should read in terms of the named gallery properties, with behaviour exactly as it is today, so the code can be reviewed and safely edited.

Today the code compares the new gallery's properties with the current TypeProp, and old properties with new ones, by masking with literal casts. (GalleryProp)4096 decides whether a series-level change falls back to chart-wide (series = -1). (GalleryProp)268439552 decides whether the 4111 repaint flags are added. (GalleryProp)16, while stacking is on, decides whether the 2097152 flag is added. The values are probably GalleryProp.Axis, GalleryProp.Axis combined with GalleryProp.Percentage, and GalleryProp.Stacked. Before swapping them in I still need to confirm the enum members carry exactly 4096, 268435456 and 16, so that Axis | Percentage equals 268439552. Otherwise a mask changes silently.

I'm replacing the masks with named members, and only the masks. The RepaintFlags casts stay numeric here because I haven't checked their names. The NoMulti check already uses a name. The logic, order and short-circuiting stay the same, so no other code changes. A test should switch galleries between axis and non-axis types, between percentage and non-percentage types, and between stacked-capable types with stacking on. It should confirm that the series fallback and the repaint flags are the same as before.